Queuing work onto Rhino's UI thread through the document-bound helper goes through a second WPF dispatcher hop even though the code is already on the UI thread. That adds delay, ties the helper to System.Windows.Threading, and keeps an async void method. The work should run directly on the UI thread, with the same document validation and error reporting.

Inside the local run function the helper takes Dispatcher.CurrentDispatcher. It throws an OperationCanceledException if shutdown has started or finished. Otherwise it awaits dispatcher.InvokeAsync at Background priority, and inside that call it runs ValidateDocument followed by the action. The comment says run is either posted through InvokeOnUiThread or called on the UI thread already. If that holds, the extra InvokeAsync re-queues work that is already on the right thread. It is also the only reason run has to be async void, and Dispatcher.CurrentDispatcher would quietly create a new dispatcher if run were ever off the UI thread. I'm making run a plain void method that calls ValidateDocument(doc, token) and then completion.TrySetResult(action()), and I'm dropping the System.Windows.Threading import.

The existing catch blocks still route OperationCanceledException and other exceptions into the completion, so callers see no change. The document check still happens at run time, which covers a document closing while the call waits in the queue. The explicit shutdown check goes away, so I should confirm that ValidateDocument or the token covers a Rhino shutdown. I also need to verify that every path to run really is on the UI thread. Tests should pin down three things: the action runs on the UI thread, a document closed before the call runs fails the task with cancellation, and an exception thrown by the action reaches the awaited task.